Some of the using directives in this SyneLin.ConnectionPresenter source file import namespaces the file no longer draws on. They clutter the header and hide which graphic-model and library dependencies it really has. I want them gone, with no change in behaviour.

The file's header imports CI.GraphicModel.Palette.Element.Block, CI.GraphicModel.Properties, CI.GraphicModel.Display, CI.GraphicModel.Palette.Element and CI.Common.SectionDesigner. The strategy and presentation types the presenter code now relies on probably come from CI.PresentationStrategy and the CI.GraphicModel.Strategy namespaces, which stay imported. So those five directives probably resolve nothing anymore. I am removing just those five and keeping every other directive as it is, including CI.Common, CI.Common.CheckMember, CI.Geometry2D and the PolylineStrategy namespace.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method that comes from one of them. In either case the build would fail or pick a different overload. I still need to check that by building the project rather than assuming it. No runtime behaviour should change, so no new test is needed beyond a clean compile and the existing tests still passing.